The key plus/minus dialog, FSchluesselPlusMinus, still refers to the old ISH namespace for its data source type and its error logging. The shared libraries now live under TORTERIO, so the dialog no longer lines up with the rest of the plugin. The data source type in its constructor must match what callers now pass, and load and save errors must still reach the user through the log handler, with the existing German messages.

Today FSchluesselPlusMinus keeps a field m_ds typed as ISH.XMLStructure.ISHDataSource and takes the same type in its constructor. Its load and save handlers each catch exceptions and call ISH.LogHandler.ShowError with a German message. The sibling forms FKeysToPerson, FHistorie and SmMain are being moved to TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.LogHandler and TORTERIO.BLL. The likely caller in SmMain will then hand over a TORTERIODataSource, which the old parameter type would not accept. So this file has to follow.

The file uses fully qualified names and has no Imports, so I will keep that style and only swap the qualifier on the field, the constructor parameter and both ShowError calls. Adding Imports here would be churn for no gain. The error strings "Fehler " and "Fehler beim Speichern " stay exactly as they are, and so do the GetType(FSchluesselPlusMinus) argument and the rest of the logic, including the schl_anzahl handling. Other files in the project may still mention ISH, LROOE or ISHDataSource and need a search. The designer file probably needs one too. A build is the main check. After that I would open the dialog from the key view and confirm that the count loads and saves, and that a forced error still shows the message box.